Saving with either "save all" or the CharPad save accepts some tiles that cannot be encoded. A tile with two colours, neither of them the background, is taken as a plain two-colour tile. A double-width tile with two colours of its own, besides the background and the shared multicolour ones, also passes. Both saves should refuse these tiles, list each one in the error box with its position, and write no files.

The test BothSavesNeedTheColoursAndListEveryFailingTile builds a 24-pixel-wide bitmap of three tiles. Tile 0 and tile 2 each have three colours in single pixels. Tile 1 has an index past 15. For each save handler, the test checks the exact errorBox text and that the directory holds only the input file. The checker, getSetCharType, is also being changed. Today it returns Mono for any tile with two colours or fewer, unless the pair-and-shared-colour rule makes it Multi. It never counts how many colours a multicolour tile uses beyond the shared ones. Both gaps have to be shown through the save handlers here, not only through RawChar.

I am widening the bitmap to 40 pixels and adding two tiles. Tile 3 uses colours 0, 2, 5 and 6 in pairs. Pairs pass the double-width check, so the only fault left is having two colours besides the shared ones. That should give "More than four colours found". Tile 4 alternates 1 and 5 in single pixels, which is two colours with no background. It should no longer count as Mono. It should go down the multicolour path and fail the single-pixel check. This probably relies on the background combo being 0, as the comment says. The expected string gains the two lines, appended after the existing three in the order the saves produce them.

Everything else stays. The original three tiles and their messages remain. The check that no output file is written remains. So does the loop that clears backgroundCombo, multi1Combo and multi2Combo afterwards. The RawChar unit test needs the new background argument, passing 0.